The PI velocity chart goes wrong in two ways. When a gap in the data is reached, a break entry is added to both the upper and the lower series, even if only one side is being processed. This puts spurious null points into the other side. Also, building the chart crashes when no status-0 control sensor exists for the upper or lower side. The chart should render correctly in both cases.

In the loop that inserts a break marker when skip is cleared, I add a null-valued PIGraphVx to VxAll. That is fine. But I also push the same marker into both VxUpperes and VxLowers, although the surrounding code is probably handling a single side, chosen by the Vx string. That puts extra null points into the series that isn't being built, so it breaks at depths where it has no gap. I'll keep the VxAll entry and send the marker only to the matching list: VxUpperes when Vx equals "VxUpper", otherwise VxLowers. I'm assuming the only other value is the lower one, and that still needs a check against the callers.

Further down, the code closes each series at the deepest status-0 sensor. It reads controlPIupper.Zsensor and controlPIlower.Zsensor with no null check. Those objects are probably the result of a lookup that can come back empty when no such sensor exists, which gives a NullReferenceException. Guarding with a null check keeps the current behaviour when a sensor is found and just skips the closing point otherwise. lastLower already uses a null-conditional. A test should cover a data set with no status-0 sensor on one side, and a gap while processing only the upper side, checking that the lower series gains no null entry.